The business-logic code for contact import and sync has picked up a lot of dead weight. Some locals are declared with a placeholder value and then overwritten on the next line. Some lists are allocated and then replaced at once. A batch label is built in a scratch variable just to be copied into a field. This noise makes the import and sync paths harder to read and review, and it hides the real data flow. The wanted outcome is the same logic written directly: every value is declared where it is first computed, and the logged ids, batch labels and queried contact lists stay exactly as they are today.

In this class, several spots declare a variable and give it a value it never uses. The id-logging blocks set `idsString` to `string.Empty` and then assign `string.Join(",", updatedIDS)` (or `idsList`) straight after. The contact paging method creates an empty `List<contact>` and then replaces it with the result of `contactManager.GetAll(...)...Take(pageinatationLimit).ToList()`. In the per-row import loop, a `string batch` is declared just before the `if (isNew)` branch and only ever set to "BATCH CREATE …" or "BATCH UPDATE …" plus the UTC timestamp, purely so it can be copied into `cont.btach_id`. None of these first values is ever read, so they add nothing except words for the reader to get through.

The fix is to declare each variable where it is first set and, for the batch label, to assign the built string to `cont.btach_id` directly. I'm keeping the misspelled field name `btach_id` and the odd `MemebrId` as they are. Renaming them would touch the entity mapping and other callers, and that is a different job. I'm also leaving the query chain alone. It still orders by id descending before filtering on `campaign_contact_uid == null`, `is_valid==1` and `sync_status == 0`. The ordering may be wasteful, but changing it is out of scope for a behaviour-neutral cleanup.

Edge cases are few, because every removed first value is overwritten before anyone reads it. The one thing to check is that `batch` is not read after the if/else, for example in logging later in the loop. If it were, inlining it would break compilation, which would be caught at once. The timestamp is still taken from `DateTime.UtcNow` at the same point, so the label text stays identical. The same tidy-up applies to the sync services, the contact and DNC managers, and the helpers. That includes returning query results straight from inside `using` blocks and removing the `else` branch that assigned each `dbEntry` field to itself.

Tests should confirm that import still sets `btach_id` to "BATCH CREATE yyyy-MM-dd HH:mm" for new rows and to the "BATCH UPDATE" form for existing ones. They should also confirm that the logged "Ids to update :" line still lists the ids separated by commas, and that the paging query still returns at most `pageinatationLimit` unsynced, valid contacts without a `campaign_contact_uid`.